The battle-ready tests for the repeat settings window call its click handlers directly: OnClickOneMax, OnClickMaxLevelOption and OnClickBattleStart. A handler called directly runs even when its button is hidden, locked or has its collider off, so these tests never show that a locked max-level type actually ignores a tap. We want the max-level stop check, its all-max and one-max types, and the battle start button exercised as a player reaches them, through the button objects themselves. We also want a test showing that a locked type takes no tap and that the player's earlier type choice comes back when the stop is checked again.

Right now the repeat-options part of the test calls `_setting.OnClickOneMax()`, `_setting.OnClickMaxLevelOption()` and later `_setting.OnClickBattleStart()` straight on the window. That skips the button layer completely. The test checks that the `ButtonEnableByType` icons switch between BEST_SELECT and BEST_LOCK, and that the all-max type's collider turns off, but nothing shows that a locked option really refuses input. The host-side setup is changing in step. `RepeatOptionButtons` now wires each max-level option to its handler through a tap helper and takes the `BoxCollider` from the option with `GetComponent`. The battle button gets a `UIButton` whose onClick calls `OnClickBattleStart`. Because the wiring exists, the test can send "OnClick" to the GameObjects.

So I replace each direct call with `SendMessage("OnClick")` on `_objectBattleCharMaxLevelStopType[1]`, `_objectBattleCharMaxLevelStopCheck` and `_objectBattleButton`. I prefer this to keeping the direct calls and only checking `_collider.enabled`. The collider check shows state, not behaviour. Sending the message goes through whatever gate the host's tap helper applies, probably the collider or active state, and the other test files are moving the same way.

The new edge case comes after the stop check is turned off, when both types show BEST_LOCK. I tap the all-max type at that point; it should do nothing. Then I tap the stop check again. The expected icons are { true, false, true } under BEST_SELECT, meaning one-max is still selected. If the locked tap had gone through, all-max would be selected instead. After that I tap the stop check once more so the rest of the test starts from the state it used before: stop off. The key-pad count and the battle start then run as before, and `GetRepeatOptionCount` should still be 3. The battle start now comes from a real tap on `_objectBattleButton`, so I still need to check that this button is active at that moment, since the host setup deactivates it at first.